In PopupHeroUpgrade's PlayArrowAnim, the local that sets how large the arrows pulse is named `distance`. It is really a scale factor, so the name misleads anyone changing the animation. The variable should be renamed to say what it controls, with no change in behaviour.

PlayArrowAnim starts two DOTween tweens on m_leftArrow.scale and m_rightArrow.scale. Each runs from the current scale toward Vector3.one times a local float of 2 over 0.3 seconds. Both loop forever with LoopType.Yoyo. The comment already describes this as pulsing between the current scale and 2x. The local holding the 2 is called `distance`, which suggests a positional offset. That is wrong, because the value multiplies Vector3.one as a target scale. I'll rename it to `scale` so the name matches the property being tweened and the comment. I'm not pulling it into a field or constant, because nothing else needs it, and a plain rename keeps the edit minimal.

The rename affects only the declaration and the two uses in the end values of the tweens. The value, the duration and the loop setup stay the same. A nearby cleanup renames the parameter of tk2dTextMeshNumberTween.TweenIt from obj to target in the same spirit. There is no behaviour to pin down with a new test. The existing animation should still pulse both arrows to a scale of Vector3.one times 2.